Opening a store from the objects list misbehaves in two ways. If the server no longer knows the store, the page fails instead of showing the server's error and the refresh button. A director opening their own store should see its balance. Both cases should work cleanly.

In OnInitializedAsync the page decides whether to load the employee's own shop by checking SelectedStore. SelectedStore is probably filled from Param later in the lifecycle, so during initialization it can still be null even when a store was passed. That would make the own-shop load run for a page opened from the list, which likely matters when a director opens their own store. Checking whether Param is a StoreShortInfo ties the decision to what was actually passed. I should confirm how SelectedStore gets assigned.

The second problem is in the balance request. HandleResponse fills either _storeBalanceResponse or _errors. When the first request fails, the response stays null, and reading its Status throws. If the check uses ?. instead, a null response falls through to _stopGetBalance, the timer stops, the errors show, and the refresh button takes the loader's place. A test should remove a store from the server state, open it, and expect "Магазин не найден" with the sync button present. It should also check that the director's own store shows its balance in table.detail.